The division-tree code in MainWindow keeps its state in fields with opaque names: fwC for the node picked in the tree, fwc for that node's computed adjustment, fwD for the preview handles, and fwA for the adjustment listener. The names differ only by letter case, so it is easy to read or write the wrong one, and nothing about them says what they hold. I want these fields, and a few similar ones elsewhere in MainWindow, to have descriptive names. Behaviour must not change at all. The aim is to make the division selection and preview logic readable and safe to maintain.

In this file, selecting a node in the division tree stores it in fwC. After an apply, whether it succeeded or failed, fwC is reset to null before the tree is refreshed. The same reset happens when a division is applied from a session or an edit. The preview builder starts by clearing fwD and nulling fwc, returns early if there is no document or no selected node, then fills fwc from GeoDivision.Adjust. It builds drag handles only when the record is not locked. It builds the adjustment lines from fwc even for a locked cut. None of that logic is wrong. The trouble is that fwC and fwc sit side by side, differ only in case, and mean different things: one is the tree node, the other is the derived adjustment. That is a mistake waiting to happen.

I'll rename by meaning. fwC becomes _selectedDivisionNode, fwc becomes _selectedDivisionAdjustment, fwD becomes _divisionPreviewHandles, and fwA becomes _divisionAdjustmentListener. The field declarations already carry doc comments saying "the node chosen in the division tree", "the adjustment of the division chosen in the tree" and "the handles of the tree preview", so the new names just follow those comments. I'm choosing a plain rename over restructuring, for example folding node and adjustment into one object. A rename keeps the risk at zero and leaves each reset point exactly where it is, which matters because the early-return path in the preview builder depends on clearing first.

The fields are shared across partial-class files, so every use has to move together. That includes the handle drag and line double-click handlers that read the adjustment's Redo, the tree refresh that passes the selected node to ShowTree, the panel open path that reads its Leaf, and the listener hookup. While I'm there I'll apply the same treatment to neighbouring opaque fields: the quiet-write counter becomes _quietAdjustmentDepth, and the workstation id becomes _computerId. The hatch swatch cache and the ribbon property combo map get descriptive names too. Other odd names, such as the call this.A and the fXZ table, I'll leave alone for now.

Since behaviour must stay identical, the check is that the project compiles with no remaining references to the old names. Existing behaviour should also hold. Selecting a locked leaf should still draw lines but no handles. Applying a division should clear the tree selection. A drag press with no open session should still reopen the last record through its Redo.